Closing the main start window no longer asks about Word, Excel or PDF documents that are still open, so they can be left behind. Resizing the window also no longer re-centres the start panel. Both behaviours should work again whenever the window closes or changes size.

The frmStart_Closing handler already holds the logic. If any of myOpenWord, myOpenExcel or myOpenPDF still has entries, it asks whether to close them without saving, and it cancels the close on No. The frmStart_Resize routine sets the width of PanelControlStart and centres the panel vertically. But neither routine has a Handles clause, so nothing runs them. The class is partial, and the designer part probably no longer wires them up. The simplest fix is to add Handles Me.Closing and Handles Me.Resize to the existing signatures. That is the same pattern frmStart_Load already uses in the other part of the class. I prefer it to AddHandler calls in the constructor.

One edge case: Resize can fire before Load, while the lists and panels may still be unset. I should check that the designer part does not also attach these handlers, or they would run twice. Tests should cover two things. Closing with an open document shows the prompt, and answering No keeps the window open. Resizing moves the panel.